When the player dies in any of the death paths, the particle burst plays and the player starts flying upward, but nothing else visibly reacts on the player itself. The death should also trigger a visual change on the player, the same on every death path, so the moment of failure reads clearly and consistently.

Right now each death branch in Player does the same sequence. It moves GameController.instance.ps to the player's position and plays it, sets dir to Vector3.up, and sets PlayerPos.instance.canMove to false. Three of the branches then call Pillar.pillarList[0].DesBarriers(true) and stop AudioController's audiosource. The player only changes direction; nothing changes on the player's appearance over time. I want a time-based visual effect, so a coroutine suits it better than something done in Update. I'll start it with StartCoroutine in all four death branches, right after dir is set. That way every way of dying behaves the same. A single shared death method would probably be cleaner, but the branches differ in what follows, and I'm keeping this change small.

The coroutine itself, IEVariant, lives elsewhere in the class. If any of these branches can fire more than once for the same death, it could start twice and layer the effect. I need to check that. I should also check that the coroutine stops or resets when the game restarts. To test: kill the player by each of the four paths and confirm the effect plays exactly once, the upward flight still happens, and movement stays locked.